Amounts in words printed on our reports sometimes show a double space inside the text, for example "lima ratus  ribu rupiah". The printed wording on receipts and vouchers should read cleanly, with single spaces only, for any amount, including negative amounts and amounts with sen.

The amount-in-words helper splits the absolute amount into rupiah and sen. It builds the text from _system.convert.terbilang, adds "rupiah" and, if there are sen, the sen words plus "sen". It puts "minus " in front for negative amounts and then capitalises the first letter. The extra space comes from terbilang, which leaves two spaces before a group word such as "ribu". I could fix terbilang itself, but other callers probably rely on its exact output and it is shared code. So I normalise here instead, collapsing any run of whitespace to one space over the whole assembled string, prefix included. That needs System.Text.RegularExpressions.

Trailing spaces are probably not an issue, because "rupiah" or "sen" always ends the string. The leading character is never a space either, since the text starts with "minus", "nol" or a terbilang word, so the ToUpper on s[0] still works. A test should cover 500000, a negative amount and an amount with sen, and check that none of them contains a double space.